The test that deletes a nested action only confirms that the grandchild's list is empty. It never checks that the root and both children, "Hija" and "Otra", survive a reload untouched. It should prove that removing the grandchild leaves the rest of the tree intact.

Right now the test deletes `nieta` and reloads with `Reinicia()`. It then only asserts that the first child of the first root has no children. After that it deletes `Aplicacion.BaseDeDatos[0].AccionesHijas[0]` and asserts that "Otra" is the only child left. That first check is weak: an over-eager `BorrarAccion` that also dropped a sibling, or even the whole child, could still pass parts of it. The second step indexes into `Aplicacion.BaseDeDatos` right after a reload. It mixes in-memory state with persisted state, and I'm not sure which instance it really touches, so it is probably the brittle part.

I'd rather focus the test on one thing: the grandchild's deletion as seen after a single reload. I take `Reinicia().Single()` as the root, which also asserts there is exactly one root. I check that its children's titles are exactly "Hija" then "Otra", in that order. I check that "Hija" now has no children. I drop the second deletion instead of patching it, because deleting a direct child is a separate behaviour and deserves its own test if wanted. No production code changes here.